The NSF reader code is cluttered with redundant casts to the Domino interfaces IView and IDocument around calls like GetItemValue and Name. There are also unused locals that read a view's name and folder flag. The readers should call these members directly on the objects they already hold, so the extraction logic is easier to read. Behaviour must not change.

In the view loop, right after `notesView = (view as NotesView)`, the code casts `notesView` to IView twice. It does this to fill `viewName` and `viewIsFolder`, and nothing reads either value. The null check on `notesView` also comes after those casts, so they run on an object that may be null. The real logic already uses `notesView.Name` directly. In the same way, the form lookup wraps `docColl` in a cast to IDocument before calling `GetItemValue("Form")`, and the item-value helper does the same with `p_objNotesMailDoc`. The form lookup line also sits at the wrong indentation. The calendar reader and the copy-recipient code in other files carry the same habit: they cast `ParentView` to IView and leave stale "converting the type from the IDocument" comments.

The plan is to delete the two unused locals and call `GetItemValue` and `Name` on the typed objects themselves. This probably relies on those types exposing the members directly rather than only through an explicit interface implementation, so that still needs a check against the interop types. Nothing else changes: the "Form" index `[0]`, the `as string` fallbacks and the `strValue == null` guard all stay as they are. A regression check should confirm that form classification (MEMO, REPLY, BOOKMARK and the rest) and FolderPath for ($Meetings) give the same results as before.